The block cooldown stat is keyed "coolDown" in this class's actions table, while PrivinoGun uses "blockCooldown" for the same block.cdMultiplier field. Anyone tweaking stats across characters has to remember two names. Both should use one consistent key.

Each character class builds a string-keyed dictionary of float delegates and then invokes entries by name to set default stats. Here the delegate that writes block.cdMultiplier is registered as "coolDown", and the default invocation of 0f looks it up under that name. A comment even flags this file as the odd one out, since PrivinoGun registers the same field as "blockCooldown". I'll rename this key to "blockCooldown" to match, rather than renaming PrivinoGun's to "coolDown", because the longer name says which cooldown it is.

The registration and the invocation have to change together, or the lookup throws a missing-key error at startup. The comments in both files describing the mismatch become false, so they go too. Any other code that indexes this table with "coolDown" probably needs the same rename, so I'll search for the string. The invoked value stays 0f, so block.cdMultiplier still ends up 0. A test should look up "blockCooldown", invoke it, and check that it sets block.cdMultiplier.